The UI scripts are cluttered with casts that do nothing. Examples are `(Text)` wrapped around `GetComponent<Text>()`, `as GameObject` and `(GameObject)` on `Instantiate` calls, `as Animator` after `GetComponent<Animator>()`, upcasts of new upload and download handlers, and a stray double semicolon. The ability screen's equip, unequip and sell button labels are the worst of it. Please remove this noise so the code reads plainly and IDE warnings go away, without changing any behaviour.

In the ability screen, every place that sets a button label looks up the child `Text` with the generic `GetComponent<Text>()` and then casts the result to `Text` again before assigning `.text`. That applies to the equip and unequip toggles, the branch that checks `equippedAbilities.Contains(ability)`, and the sell label found through `transform.Find("Text")`. The generic call already returns `Text`, so the cast is an identity conversion. It adds parentheses, makes the lines harder to scan, and likely draws a redundant-cast hint.

I'll remove the outer cast and its parentheses and leave the rest of each expression alone. The receiver, the lookup (`GetChild(0)` or `Find("Text")`), the `i18n.__` key and the `ToUpper()` call stay as they are, so every label string is unchanged. I'm not switching to `TryGetComponent` or caching the `Text` references. That would be a separate refactor, and it would risk changing null handling where the child is missing. Today a missing component gives a null-reference exception on `.text`, and the cast-free form behaves the same way.

The same cleanup applies in the other scripts. `as Animator` comes off `GetComponent<Animator>()`. The `as GameObject` and `(GameObject)` casts come off the `Instantiate` calls in Shop and Market. This is probably fine because the generic `Instantiate` overload returns the prefab's type, but I need to confirm those fields are declared as `GameObject`. The handler upcasts to `UploadHandler` and `DownloadHandler` go, and the double semicolon in Game is dropped. None of this touches logic, so no new test is needed. A compile plus a quick check that the equip, unequip and sell labels still read correctly in each language is enough.